When the reverse-geocoding lookup for a location fails, for example because the server is down, every other caller that is waiting on an address for the same area hangs for good. It is never released. Later requests for that area may also stay stuck behind the abandoned lookup. The caller whose lookup failed should still see the exception. Everyone waiting alongside it should be released promptly and get no address, and the next request for that area should start a fresh lookup. A single network error must not freeze the address book.

Right now GetAddress does the real work for a QuadKey in a straight line. It tries _storage.Fetch, falls back to awaiting _reverseGeocode, and inserts a non-null result into storage and into _addresses. Only after that does it take the _waitingLines lock, remove the QuadKey's entry, and call Set on the event outside the lock. If _storage.Fetch, the awaited _reverseGeocode, _storage.Insert or _addresses.Add throws, the exception skips all of that. The event stays in _waitingLines and is never set. Callers already blocked on it wait forever, and a later caller for the same QuadKey probably finds the stale entry and joins the queue instead of starting over.

The fix is to wrap the lookup-and-publish section in a try and move the release logic into its finally. That logic is the lock-guarded removal of the event from _waitingLines, followed by Set outside the lock. The exception then still propagates to the caller that ran the lookup, and the waiters always wake. I keep the nested try/finally with Monitor.Enter(ref lockTaken) and Monitor.Exit, and I keep Set outside the lock, so the ordering and its comments carry over unchanged. I declare addr before the try so the final return can still use it.

I don't want to catch the exception and turn it into a null return. That would hide failures from the caller that ran the lookup. Waiters should simply see what the dictionary holds. After a failure nothing was published, so they come back with null, and because the entry was removed, a later request starts a fresh lookup. One edge case: if _addresses.Add throws after the storage insert, waiters are still released. Storage then has the address and a retry would find it there. An exception from Set inside the finally would mask the original error, but that seems unlikely.

A test should block the first lookup on a TaskCompletionSource. It should start a second GetAddress for the same location once the query counter shows the first is in flight, then fail the source with a WebException. The first task must throw that WebException. The second must finish within a bounded wait and return null. The existing behaviour (server once, then memory, then storage, and a new query when the culture changes) should still pass.